SignalMap carries some redundant code: a cast in the hue calculation that adds nothing, and a Vector2I rebuilt from a value that already is one. It is part of a wider tidy-up across the project. The code should read cleaner while drawing every cell exactly as it does today.

In GenerateColorForCell the hue is computed as Grid[cell.X, cell.Y] cast to float and divided by TopVal. The cast only matters if both operands are integers. I need to confirm that Grid's element type, or TopVal, is already float. If they are, dropping the cast changes nothing. If both were ints, dropping it would silently switch to integer division and flatten the hue to whole-number steps. So checking the declarations comes first. The clamp to 0.4 and the scaling by 1.6 stay exactly as they are.

In the reveal path, SetPixel passes GenerateColorForCell a new Vector2I built from local.X and local.Y. Since local is probably already a Vector2I, I can pass it directly. The same indices go to RevealedSquares and SetPixel. This fits the other cleanups going in alongside it: dropped parentheses, two unused usings, and a reused beacons array. A good check is that a rendered map with known Grid values produces identical pixel colours before and after.